The "==" exact-match search on Firma only finds a customer when the company name is typed with exactly the stored capitalisation. Searching "delta o'neil" should still find "Delta O'Neil", because users should not have to know how a name was capitalised.

The existing test searches Firma with "==" for "Delta O'Neil" spelled exactly as stored. It checks that the one match comes back and that Kundenstamm.cKundenSql ends with the equality clause, with the apostrophe doubled, followed by ORDER BY FIRMA. The "==" path probably compares case-sensitively, so lowercase input matches nothing. I want the equality match to ignore case while leaving the recorded SQL fragment as typed: the input text with its quote doubled. The filter should not rewrite the value into the stored spelling, and the SQL should not force a different case. I will also look at whether other string comparisons in the same search code share this case-sensitive comparison.

The test should use deliberately lowercased input that still contains the apostrophe. It must assert that the single result is the stored "Delta O'Neil". It must also assert that cKundenSql ends with "AND Firma = 'delta o''neil' ORDER BY FIRMA". Together these pin the case-insensitive match, the quote escaping and the unchanged input in the SQL text.